When a project is selected, its PLC command list on the Info tab stays unfilled, as do the register, subindex and timeout the auto loop writes those commands to. The Motor grid also shows its drive variables ungrouped. Selecting or loading a project should populate both, the same way an import does.

Today the setter sets the window title from the new project, then raises PropertyChanged. It never hands the project's command data to the properties the Info tab and auto loop read. So P25, P21, P22 and P24 keep whatever they held before, and the Motor grid has no grouped view of the drive variables. Import builds those pieces and a plain selection does not, which is why the two paths disagree. I'll populate them in the setter, after the title block and before NotifyPropertyChanged, so bindings see fresh values. P25 comes from ProgModeCmdVars.ColModeVarsC502. P21, P22 and P24 come from MyCmd's index, subindex and timeout.

VarSubindex needs Convert.ToInt16 to fit P22. I should confirm its range can't overflow. I'll build a new ListCollectionView over ProgModeDevVars.ColModeVarsC509, grouped by "VarGroup", as import does. The null guard matters because the setter can receive null. A test should check that assigning a project fills these fields and that assigning null doesn't throw.